In the dialog for adding or editing an email domain or address, OK is supposed to close it only after the entry passes validation. An invalid entry should keep the dialog open after the warning. Closing should not depend on the click handler resetting the result afterwards, which test drivers and automation can bypass.

Today the OK button comes from MessageButton(DialogResult.OK), so it carries DialogResult.OK itself. Ok_Click runs on click and, when validation fails, shows the warning and sets the form's DialogResult back to None to stop the close. Closing is therefore the default, and invalid input is undone after the fact. Anything that sets the result or triggers the button without our handler running closes the dialog with an unchecked value. CreateContactFolderForm has the same pattern and gets the same fix.

I'll set ok.DialogResult to None so the button never closes the dialog by itself. In Ok_Click, the invalid branch returns after the warning, and only the accepted path sets DialogResult to OK. The test fixture probably needs to let a test drive such a dialog when its answer is None. A test should check two things: an invalid domain or address leaves the form open after the warning, and a valid one closes it with OK.